In the smithy merge view, a recipe that lists only one material never gets its bound and unbound merge counts. They stay at zero, so such recipes can't be merged even when the player holds enough of that one material. One-material recipes should be counted from the material they do list.

Right now `DisposeNum` returns early unless both `currentItem.mergeNode.OrigGoodsIDsList` and `matGoodsId2` have at least one entry. So a recipe with just one material list exits before any counting, and `maxbindMerge` and `maxNobindMerge` keep whatever they held on entry, probably zero. The guard is too strict. It should only bail out when neither list has anything, which means turning the `||` into `&&` and rewording the comment to say that.

What I still need to check is the code after the guard. The `packItemLeftCount == 2` branch and whatever follows it probably index into both lists. Once an empty list can get past the guard, any unguarded access to its first element could throw. That path has to count on the non-empty list alone. Tests should cover four cases: both lists empty gives zero; only `OrigGoodsIDsList` filled gives counts from it; only `matGoodsId2` filled gives counts from it; both filled gives the same results as today.